When a photo is needed for a sale and the client has none yet, the till today goes straight to the camera whenever one is configured. The cashier should instead be asked which medium takes the photo, the automat or the till camera. When the automat is chosen, the automat takes its own photo and the till does not keep one for that line. Existing photo tests must still pass.

In frmSale, when no client photo exists, the code checks SMPhoto.ECamera and, if it is set, calls ShowPhoto to take the picture at the till. I am putting a frmPhSupport dialog in front of that step so the cashier picks a medium. If the answer is "A", I clear SSaleMoreInfo.Info so the till stores no photo for that line. The camera runs only when ECamera is set and the answer is "C". This adds a dialog to every photo sale, so the existing tests in this file that sell and print with TakingThePhoto now have to answer it first. I pass ChoosingTheMedium("C") before TakingThePhoto so their assertions on the photo file name and on the control folder stay the same.

I am also disposing of every modal dialog after ShowDialog. That means the new one plus the detail, cancel, change, link and more-info forms. If Mono's finalizer is left to clean up an owned dialog, it can end the till. A new test should pin down that the detail dialog is disposed once it closes. Another should sell two lines, answering "A" then "C", and check that both lines are sold but only the second one keeps a PHO row.